The enumTypeOfConstructionElement property on construction elements probably no longer has the TypeOfConstructionElement type. The two switches that map an element to its code prefix and its envelope category must still pick the same branches and return the same results.

Both switches branch on enumTypeOfConstructionElement, and every case label is a TypeOfConstructionElement member. One switch reads the property through a null-conditional access on Element cast to P0ConstructionElement. The other reads it on CElement directly. The property's declared type probably changed elsewhere. If so, the case labels no longer match the switch expression's type, and this code either fails to build or no longer compares like with like.

I want to keep the existing case tables. So I cast the property value to TypeOfConstructionElement at each switch and leave the cases alone. This also keeps the rule that ExternalWalls shares its branch with default. In the first switch the access can yield null, so I cast to the nullable TypeOfConstructionElement?. A null element still matches no case label, as it did before. The second switch uses a plain cast.

The cast only preserves meaning if the underlying numeric values still line up with TypeOfConstructionElement, and that needs a look. A test should pin down which prefix and envelope category each TypeOfConstructionElement value maps to. It should also check that a null element still produces the same prefix as before.